The garage and the car shop both turn a car's power into a car index with the same hard-coded start value and step size. If either number changes, both places must be edited by hand and can drift apart. The mapping should be tunable in one place and stay identical in both.

In GarageCarController, power is turned into an index with two literals. It subtracts 122, divides by 17 and adds 1, so 122–138 gives 1 and 139–155 gives 2. The result is then capped at the last car in the list. CarShopEventLauncher.SwitchToCar repeats the same formula. The other tuning values in this change (gold, revive cost, score and money multipliers) are moving into Constants.Default. So I read the start and step from Constants.Default.RANK_START and RANK_STEP rather than adding a local field in each class. A local field would bring the duplication back.

The Debug.Log line also uses 122. Because of string concatenation, it prints that number as text after powerRate; it does not add it. I swap in the constant so the log keeps the same shape. The integer division and the Math.Min cap stay as they are. A test should check that powers 122, 138, 139 and 156 give indexes 1, 1, 2 and 3, and that the garage and shop return the same index.